Filtering on a numeric column breaks on machines whose locale uses a comma as the decimal separator, because the number is put into the filter expression the way the user typed it. Also, when the property grid is shown, it should display the current club's properties instead of resetting a property.

When a filter condition is built for an int or double column, the code emits "AND {0} = {1}" and drops the user's text straight in as the value. Only string values are touched, with quotes doubled. The filter expression syntax probably expects an invariant-culture number, so under a locale like de-DE an input such as "1,5" produces an invalid or misread expression. I'll parse the value with the current culture, since that is how the user typed it, and write it back with the invariant culture using the "R" round-trip format so no precision is lost. Parsing as Double also covers int columns. Invalid input will now throw a FormatException from Double.Parse. I should check whether callers handle that, or whether TryParse is needed. This needs System.Globalization.

Separately, opening the property grid calls ResetSelectedProperty, which resets a value instead of showing anything useful. I'll assign club as the SelectedObject before making the grid visible. Tests should run with CurrentCulture set to a comma-decimal locale and check that "1,5" becomes "1.5" in the condition, and that large doubles round-trip exactly.